The Code 128 decoder does not read symbols correctly because the tables it looks up are never filled. These are the tables that turn each measured character into a code value and turn that value into a character in code set A, B or C. The decoder should also be set up with the GS1 mode choice from the start. The aim is for Code 128 barcodes to decode into the right text again: all three code sets, shifts, code set switches, FNC characters and the stop character. Code 128 is one of the most common symbologies the reader supports.

Decode works out a key for each character in ComputeCc. It joins four sums, sum1 to sum4, into keyCc and searches CODE_SELECTORS for that key. The index it finds is the code value. That value is then read through CODE_TABLE_A, B or C depending on the active code set. I can find nothing that fills CODE_SELECTORS, CODE_SELECTORS_VALUES or the three code tables, so every lookup probably fails. The key search also calls ArrayIndexUtil.IndexOf, although a plain string array only needs Array.IndexOf. The Code 39 decoder is moving to Array.IndexOf in the same way, so I switch here too.

I plan a constructor that takes enableGS1Mode and builds every table from one list. That list holds 107 strings, one per code value. Each string gives the widths of the first six elements, and entry 106 is the stop character. For each value, the selector is the four adjacent pair sums: w0+w1, w1+w2, w2+w3, w3+w4. This matches how ComputeCc builds its key. The selector value is w0+w2+w4, the total width of the three bars. I chose to derive the tables rather than type out literal selector strings. With one source, the selectors cannot drift from the real patterns, and a wrong digit is easy to check against the Code 128 specification.

The code table names need care. Decode already reads CODE_TABLE_B after start 103 and CODE_TABLE_A after start 104. So CODE_TABLE_B has to hold code set A: values below 64 map to ASCII 32 to 95, and the rest map to control codes 0 to 31. CODE_TABLE_A holds code set B, which is simply v+32. I could rename the tables, but that would mean changing every place that uses them. Filling them to fit the existing wiring is smaller, and a comment will record the swap. Special characters get values above 255 so they can never be mistaken for data: 300 FNC1, 301 FNC2, 302 FNC3, 303 FNC4, 304 Shift, and 305 to 307 to switch to set A, B or C. Code values 96 to 102 differ between sets A and B. FNC4 and the switch to the other set trade places, so each set gets its own seven entries. In CODE_TABLE_C, 0 to 99 map straight to their value, and 100 to 102 mean switch to B, switch to A, and FNC1.

There are some edge cases. The tables have 103 entries. Start codes 103 to 105 and stop 106 are probably handled before the table is read, and I want to confirm that. Array.IndexOf returns the first match, so if two patterns share a set of pair sums, the later one can never be found. In that case the bar-width value has to tell them apart. I need to check whether any keys collide.

Elsewhere, every place that creates Code128Decoder now has to pass the GS1 flag. I also need to check whether Decode still overwrites enableGS1Mode from the hints, so the two sources do not disagree.

Tests should check a few things. The key for value 0 should be "3344", and its bar value should be 6. No two keys should be equal, or any collision should be handled. Set A should return control characters, set B lowercase letters, and set C digit pairs. Switches, Shift and FNC1 handling in GS1 mode should be covered, as should recognition of the stop character.